The audio trim command factory stores the two adjusted trim amounts from the trim check in variables whose names ("dementionIsOutOfRange", "dementionNewIn") don't say what they hold. That makes the trim path hard to read and easy to misuse. Behaviour should stay exactly the same.

In the trim factory method, once the clip is found, it calls Unitity.AudioCanTrim with leftChanged and rightChanged and two out parameters. It returns null if that check fails. Otherwise it passes the two out values straight into AudioTrimCommand, in that order, as the left and right amounts. Going by the inputs and by how they're handed on, the out values are probably the adjusted left and right changes. The names dementionIsOutOfRange and dementionNewIn hide that, and "IsOutOfRange" even reads like a flag rather than an int amount.

I'm only renaming the two locals to newLeftChanged and newRightChanged and keeping the argument order everywhere. I'm not touching AudioCanTrim's signature or AudioTrimCommand. Nothing else in the file uses these locals. Since behaviour doesn't change, the existing trim tests should still pass. It's still worth a test that a clamped left and right trim reaches AudioTrimCommand in the right slots.